The shared session-to-connection table breaks when several threads use it at the same time. If two requests for the same session connect together, one of them fails with a duplicate-key error. A removal can also run while another thread is walking the table, and that walk then throws. Concurrent use should work: every caller for a session gets one usable connection, and cleanup never breaks other threads.

Right now `GetDbServerOneServer` connects a new `dbs` and then calls `connections.Add(sessionid, dbs)` with no synchronization. The two removal paths also call `connections.Remove` directly once their own foreach ends. `connections` is probably static and shared. So two threads that miss the lookup for the same session both connect, and the second `Add` throws. Any removal also changes the Hashtable that another thread may still be enumerating, and that thread's enumerator throws. The existing comments only guard against changes made on the same thread during its own enumeration.

I'll make every write copy-on-write. Under `lock (typeof(ConnectionStack))` I clone the table, change the clone, and swap the reference. Readers that don't lock then keep enumerating a stable snapshot; I still need to check that they read `connections` once and don't re-read it mid-loop. I don't hold the lock across `Connect`, because a slow connect would stall every session. `Hashtable.Synchronized` doesn't help here, since it doesn't protect enumeration. If the key already exists when I take the lock, I disconnect my extra connection and call `GetDbServerOneServer` again, which should return the winner's entry. I need to confirm that call's lookup path finds it and doesn't reconnect. If the entry is removed in between, it simply connects again.

Tests should cover two things. First, parallel calls for one session all succeed, return the same instance, and disconnect the surplus connection. Second, removals that run during another thread's enumeration don't throw.